The special statistics screen's listings rely on common start, table-reset and finish steps that the form does not have. Each listing should show a busy cursor while it runs and start from empty tables. Afterwards, the grids should get their layout back and the cursor should return to normal.

The listing routines in SpecialStatisticsForm expect three steps from the form: one to begin a run, one to prepare the tables, and one to finish. Those steps are not defined, so the listings cannot start, reset or close cleanly. I will add them as small private members. IniProceso sets the wait cursor. RellenaTablas clears SpecialStatisticsDataSet so rows from an earlier listing do not mix with new ones. FinProceso calls the existing ConfigureGridLayouts, because filling the tables can disturb the band layout, and then restores the default cursor. RellenaTablas only empties the tables despite its name, so its comment has to say exactly what it does.

Clearing the whole dataset is simpler than emptying each table one by one, since all the listing tables probably live in that dataset. The edge case is Clear throwing. In that case RellenaTablas resets the cursor itself and returns False, so a caller that aborts is not left with a wait cursor. The callers still need a check that they test that result. A test should confirm three things: the dataset is empty after a successful call, the cursor is Default after a failed one, and FinProceso reapplies the grid layouts and restores the cursor.